The edit-flag enumerations were renamed to a shared vocabulary (Registered, Appended, Modified, Deleted and so on) across data-object versions. The V5.0-to-V4.0 user-auth converter still refers to the old member names (Updated, None), so it no longer matches the enums. It should use the new names and keep selecting and pairing exactly the same items as before.

Today the converter makes two passes. The first walks the destination list and keeps the indices of items whose V4.0 flag is Deleted or Updated. The Deleted case has no Continue For, so it falls through and is collected just like Updated, while every other flag skips the slot. The second pass walks the source list. Each V5.0 item flagged None, Updated or Deleted goes through CTrack.ConvertItem into the next collected slot (editList(moveCount)), and moveCount advances. The names Updated and None are no longer the enum members. Following the mapping used in the other converters, Updated becomes Modified and None becomes Registered, while Deleted keeps its name.

I'm renaming the enum references in place rather than comparing raw integer values or putting the old names back as aliases, because the point of the rename is a single vocabulary. The selection logic, the fall-through on Deleted, and the positional pairing all stay as they are. A test should check that a mixed list picks the same destination slots and fills them with the same source items, in order, as before. Any other files that still use the old names probably need the same rename.